The cooldowns for the parachute gift and the free coins do not survive a restart: every start pushes the next due time a full cooldown ahead, even when a saved time exists. The remaining-time text also drops whole days. After the parachute's ads panel is dismissed, the gift can fail to come back once the cooldown ends. Cooldowns should persist, show full hours, and let the gift reappear.

In ParachuteGoods.Start, FreeSuccess runs unconditionally after CDSecends is set. That overwrites whatever was loaded under CollingDownTag, so a restart always begins a fresh cooldown. FreeCoinsCtrl.Start does the same through SetLastWatchTime. I want to keep the FreeSuccess call only for a first run, guarded by PlayerPrefs.HasKey(CollingDownTag), so a saved due time, even one already past, is honoured. In FreeCoinsCtrl I'll drop the call entirely, so a first start finds the coins ready. The scene setup should give the parachute its own CollingDownTag, "ParachuteCD", so its saved time stays separate. GetCoolingDownTime in both classes uses Hours, which loses days. Switching to (int)TotalHours makes 1 day 2 hours read "26:00:00". Negative values after expiry stay as they are.

ClickToParachute never clears IsInPanel_delayTime. That flag probably keeps Update from showing the gift again once the panel is closed, so I'll reset it there. Tests should cover these cases. A restart with a past ParachuteCD shows the Parachute button. Dismissing the ads panel and expiring nextWatchDateTime brings the button back. Free coins are ready at first start, and a saved FreeCD an hour ahead reads about 01:00:00.